Fluid link criteria for well strings no longer rely on a pre-created constraint object whose value is filled in afterwards. The wellhead lookup still sets the filter that way. It needs to keep finding the fluid links for the well strings it queried, with the filter set correctly.

Right now the wellhead code queries the well strings, and if there are any, it builds a FluidLinkAccessor.QueryCriteria with the nested initializer form, WellString = { Value = ws }. That form never creates a constraint. It only sets Value on whatever object the WellString property already holds. So it works only if the criteria class allocates that constraint up front and exposes a settable Value. Under the reworked criteria it probably either fails to compile or dereferences null at runtime.

The direct fix is to build the constraint myself with new QueryConstraint<WellString>(ws) and assign it to the property. That removes any dependence on the criteria pre-populating its members. The ws.Count > 0 guard stays, so an empty well-string list still skips the fluid-link query. I should search the project for other spots that use the same nested-initializer pattern on QueryCriteria constraints, since they would break the same way. A test should pin down that a wellhead with well strings gets back the fluid links for exactly those strings.